The RPG7 is only tested with unlimited ammo switched on, so nothing checks that a player can load a rocket by hand. The player takes the safety off, draws the rocket out to the right and up to the barrel's height while the camera pans after it, then pushes it in and forward until it locks. I want a case in the gun-fires theory that does this and then fires, expecting the shot sound and a change in missileInFirePosition. The PIAT bomb-loading and TNT match-lighting tests drag by hand too, and they must keep passing when the harness places drags differently.

Today the RPG7 row reaches a loaded launcher through the settings screen's unlimitedAmmoGUI toggle, followed by a safety drag. The real loading gesture is never exercised. That gesture is hard for the harness for two reasons. The rocket's touch target is a collider the code compares by identity, probably missileBoxCollider on the script's missile. And the camera pans while the rocket is drawn out. Under the current harness, a drag on an unknown name builds a fresh box at the tap point, sized to the drag, so the code would never recognise it as the missile. Nothing pins that box to the camera, so it would be left behind by the pan.

The command layer is being reworked. A made collider now reuses a box collider found through a case-insensitive field lookup on the level's scripts, so "Missile" finds the missile's own collider. The box covers the 16-pixel cells the drag passes over and is parented to the camera. Any later drag on a made collider starts at the end of its cells that the drag leads away from. With that in place I can write the whole load as drags. The safety goes down by 40. The rocket goes 640 right and 440 up, and I wait 30 frames for the pan to finish. Then it goes 640 left, with a third argument of 64 that probably spreads the drag over more frames so the lock can register. I add this as a second RPG7 row, keeping the unlimited-ammo row as it is.

Because later drags now begin at a cell edge rather than the box centre, existing hand-drag sequences overshoot. The PIAT's LoadBomb climb drops its last two steps of 150 and 65 in favour of one step of 38. The TNT match strokes shrink from -24 and -80/8 to -18 and -52/6. The bolt and Strike sequences in the other test classes are reworked for the same reason. I pick these numbers so each stroke still lands on its target. I do not change the game code to make them fit.

The RPG7 row should pin that the shot plays gunShot and that missileInFirePosition changes after a manual load. The PIAT and TNT tests must keep asserting what they already assert.